The Updater class has hard-to-read names: its constructor parameter is just `e`, and the file download loop copies `file` into a redundant `fileName` local. Rename these so the code reads clearly and stays easy to maintain, with no change in behavior.

Right now the constructor takes a TextBlock named `e` and assigns it to the `statusText` field. The name says nothing about what the parameter is for. In the download loop, each `file` from `files` is immediately copied into `fileName`, which is then used to build `fileUrl` and `filePath`. The copy adds nothing. I'll name the constructor parameter `statusText` and assign it with `this.statusText`, which is the usual C# pattern when a parameter shadows a field. I could give the parameter a different name instead, but matching the field makes the intent obvious.

For the loop, I'll make `fileName` the iteration variable and drop the copy. Nothing in the loop reassigns it, so the extra local isn't needed, and a foreach variable can't be assigned anyway, so this works. Callers pass the TextBlock by position, so the rename probably breaks nothing unless some caller uses the named argument `e:`. I should search the project for that. Behavior stays identical, so the existing update checks are enough to confirm nothing changed.